The theme colours are written as 0xRRGGBB literals and passed to Color.FromArgb(int), so each one ends up with an alpha byte of 0. On the phone they drew opaque. On desktop, anything that honours alpha draws them as transparent, so text, borders and backgrounds vanish or blend wrongly. The theme colours should come out fully opaque, as they did on the device, without hand-editing every literal.

Theme holds a large set of public static Color and Color[] fields. All of them except NO_COLOR are built with Color.FromArgb on a six-digit hex value, so the top byte, which is alpha, is 0. The existing doc comment even warns callers to allow for that. I could rewrite every literal to 0xFFRRGGBB, but there are a great many, across arrays like TITLE_SEPARATOR_COLOR, and any colour added later would bring the bug back. A static constructor runs after the field initializers. It can walk typeof(Theme).GetFields() by reflection, rewrite each Color field with field.SetValue, and patch Color[] elements in place. That fixes everything in one spot.

The helper only touches colours whose A is 0 and which are not named colours, via Color.FromArgb(255, color). Any literal that already carries alpha stays as it is. NO_COLOR is FromArgb(2), which also has A of 0, so it becomes opaque too. I need to check whether code compares against it by value or relies on it being transparent. Array rewriting mutates shared arrays, which is fine because they are static. I'll update the comment to match. A test should assert that DEFAULT_FONT_COLOR.A and an element of each array are 255, and that the RGB values are unchanged.